The report-filter builders in BillingDAO.TgiEtats name the filter structure through a short, unqualified `ConstantsTypes.StruFiltrePrcp01`. That name no longer reliably points to the shared definition in CalneLia.BillingCore. Every WHERE-clause builder should take the filter structure from the shared billing core, so the project builds and all report sources share one filter type.

The client-file (dossier client) filter builder and the variance (écart) filter builder both take the filter as `ref ConstantsTypes.StruFiltrePrcp01`. That leaves the compiler to resolve `ConstantsTypes` from whatever the usings and enclosing namespaces provide. The structure lives in `CalneLia.BillingCore.ConstantsTypes`, and the short name is probably ambiguous now or resolves to a different type. Because the parameter is passed by `ref`, it has to match the caller's type exactly. Any mismatch shows up as a build error.

I'll fully qualify the parameter type rather than add a using or an alias. That keeps the change local and does not alter how other names in the file resolve. The sibling builders for the mission lock, transfer and billing status need the same qualification, and the callers' declarations should also be checked. Nothing in the method bodies changes. The `bOk` gating, the null checks on `viGrpEcartWhSof` and `vlfEcartWhSof`, and the clauses each builder appends stay as they are. A test should build one filter, run it through each builder, and assert that the WHERE strings are unchanged.